The main window class carries a pile of opaque or leftover members: number-suffixed fields whose purpose is not clear, fields that nothing reads, an odd object named like a click handler, and a redundant alias for the ROR window length. Readers of the log-loading and polling code cannot tell what these fields mean. I want the class cleaned up so the remaining names say what they do, with no change in behaviour.

Right now num4, num5 and num7 gate how OpenFileLog draws the burner, damper and drum channels. When a value is >= 0, that channel gets its own block drawing, which skips empty values and "-1". When it is < 0, the ordinary block series is used. I'll rename them burnerBlock, damperBlock and drumBlock and add a short comment explaining the sign convention. num5 keeps its 0 initializer, so its meaning stays the same. Other fields look unused: effWin, dtSec, rLiveEma, num12, numTP and the object trybtnStop_Click. Before deleting them I still need to search the whole project for readers. ROR_WINDOW_SEC1 only forwards to ROR_WINDOW_SEC, so I'll remove it and point callers at ROR_WINDOW_SEC directly.

Other files need edits too. The RebuildRorFromBtSeries calls and the poll handler's targetWin use ROR_WINDOW_SEC1. The log reader's xROR duplicates tmp_Last. A TimeAll_min local actually holds the BT reading. The Bottomum typo and a btnCharge_Click overload need fixing. Every call site of the renamed fields must compile against the new names. A test should load a log file with block channels both on and off and confirm the same chart points as before.